Nothing in the test suite checks the Server Commands tab. A user pastes raw server messages there and presses each Convert button: vehicle (416), parameters (401), rules split across two 402 parts, and globals (410). The settings on the form should then match the messages. Today a regression in any of these parsers would go unnoticed. I want a test that feeds one realistic message of each kind through its button. It should confirm that the status messages appear and that the vehicle type, a parameter value, the rule, and the global config ID all land correctly in the GUI.

The test class already drives the form through reflection helpers: Field to reach private controls and lists, Call to invoke private methods and handlers, and Messages to capture what the form reports. The Server Commands tab has four rich text boxes, rtbVehicleServerCommand, rtbParamsServerCommand, rtbRulesServerCommand and rtbGlobalsServerCommand, each with its own convert click handler. None of them is exercised yet. I can cover all four in one fact by setting each box's Text and calling its handler with null and EventArgs.Empty, the same way a click would.

I won't hand-build the globals payload; that would be brittle. I'll set the category and Config_ID_Numeric to 4321, call Get_Global_Parameters_Object_From_GUI, and hex-encode Get_Params_As_Binary_List into the 410 message. Then I reset the ID to 1001 before converting. If the ID ends up back at 4321, the globals parse really wrote it, so a no-op can't pass. The vehicle message ends with "*", which probably marks the end of the list. The rules message has two 402 lines joined by a newline, so the handler has to reassemble multi-part input. The parameters message carries 001E, which should show up as "30" in the Parameters_Grid value cell.

For assertions, I'll pin down the exact sequence of status messages, including the parameters handler's own wording, "Conversion finished Successfuly". The vehicle type must read "Van". Rules_List must hold exactly one rule whose equation, true-event ID and debounce render as "(1 + 2) 101 10". Config_ID_Numeric must be back at 4321. Whether those payload bytes decode to exactly these values depends on the parsers. I still need to check each expectation against the struct layouts before relying on it.